When saving from the stream script editor fails, for example with Save As into a folder that cannot be written, the error is rethrown as a bare exception with only its message. It escapes the menu handler and can bring down the tool. Instead, the user should see the message in an "Error" box and keep working. Also, F5 should trigger "Generate .bin File" rather than the Build menu.

Two catch blocks in the editor form turn any exception into `throw new Exception(ex.Message.ToString())`. One is in LoadScript, and the other is probably on the save path. The existing comment admits that the type and stack trace are lost. Nothing between the menu click and these blocks handles the error, so a failed write propagates out of a ToolStrip click handler as an unhandled exception. Some callers, such as the disassemble path, rely on a catch further up to show LoadScript's message. I could wrap every caller in a try/catch instead, but the failure is only ever reported to the user. Showing `MessageBox.Show(ex.Message, "Error", MessageBoxButtons.OK)` where it happens keeps that in one place. The comment at the disassemble call then needs to say that LoadScript reports the problem itself. While I'm in the designer code, I'll move `Keys.F5` from buildMenuItem, which only opens a dropdown, to runMenuItem ("Generate .bin File").

The test opens a Notepad, finds "Save As" under the first MenuStrip item and clicks it. It answers the file dialog with a path under /proc, which is probably not writable. It then asserts that exactly one modal, captioned "Error", appears. I'll reuse ConfigViewTest's WithDialogs through a small nested subclass. I'll also put the class in the "WinForms" collection so its modal handling doesn't run in parallel with other UI tests.